The client classes refer to permission and column identifiers under names that no longer match the shared definitions. History, View, Document and DocFile use the old names, so they fail to build against the current definitions. They need to compile again and read and write the same underlying fields and permissions as before.

Right now the History constructor demands read permission with RFApi32.DLGPERM_R.HISTORY. The time property reads and writes Column.History.Time, and the owner getter reads Column.History.OwnerHandle. The shared enums now call these DLGP_VIEWHISTORY, TRDateTime and Owner. So the fix is to point the existing accessors at the new names. The property names and signatures stay as they are, so callers of this class see no change. I'm not adding alias members to the enums to keep the old names alive, because the sibling classes are being moved to the new names the same way. The same goes for UserViews columns in View, Documents and DocFiles columns, and the LogicalDirectory values.

I still need to check that each new identifier maps to the same column or permission bit the old one did. This matters most for DLGP_VIEWHISTORY, since a wrong mapping would quietly change access checks rather than break the build. A test should build a History from a row and check that the time and owner values round-trip through the renamed columns. It should also check that the permission demand still rejects a user who lacks history-view rights.